The tutorial's step advancement checks the selected gear against bare numbers: above 1 for moving into a forward gear, and 0 for reverse. These checks should follow the actual gear definitions, so the tutorial moves on when the player really selects a forward gear or reverse, even if the gear numbering changes.

In the TurnWheel step the tutorial advances once getTargetGear() is greater than 1. In the Stop step it advances to FallBack when getTargetGear() equals 0 and the car is driving. Those numbers encode assumptions about how gears are numbered, and they probably no longer match the Gear enum, since other files change alongside this one. I'll compare against the enum members instead: anything above Gear.NULLGEAR counts as a forward gear, and Gear.GEAR_R counts as reverse, each cast to int because getTargetGear() returns an int. I could instead just update the numbers to match the new layout, but that would break again the next time the enum changes.

The "greater than NULLGEAR" check only works if every forward gear comes after neutral in the enum and reverse comes before it. I still need to confirm that ordering. It's also worth checking that nothing else compares gears against raw numbers. A test should cover both transitions: selecting first gear moves TurnWheel to ForwardGear, and selecting reverse while driving moves Stop to FallBack. It should also confirm that neutral and reverse do not trigger the forward-gear step.